Each test class in the test suite disconnects from Photon by itself, and TutorialTests even does it twice, in its Dispose and again in Start. This scattered cleanup is easy to forget in a new test class. Leaving a room behind should be a single shared concern, so no test inherits another test's network state.

Right now TutorialTests implements IDisposable only to call PhotonNetwork.Disconnect, and its private Start helper calls Disconnect once more before resetting UnityEngine.StandIn.PlayerLoop and starting TutorialScene. BattleTests carries the same Dispose, with a comment saying the battle's room outlives the scene. The duty is copied per class. A class that leaves it out would carry a live room into the next test. The fix I'm going for is to do the disconnect in one place that every test passes through. Start already resets the PlayerLoop, so that shared reset, or the harness around it, is probably the right home. I still need to check where it fits.

Once that exists, both Dispose methods and the IDisposable interfaces come off, and so does the extra Disconnect in Start. Other test classes likely have the same pattern and need the same cleanup. A test should show that a room joined in one test is gone when the next one starts, even when the earlier class never disconnects.